The settlement-retry test runs against quest 2801, yet it is only meant to check that Retry on the settlement screen starts the same quest again with a new serial. It should use quest 1001 instead, so that the check does not depend on quest 2801's setup.

Right now SettlementRetryBeginsTheQuestAgain runs the tutorial and begins quest 2801. It then fights, goes through settlement and clicks QuestSettlement and QuestDrop. After that it asserts that QuestInfo[2801].IsCleared, clicks Retry, confirms the message box and expects Current.QuestID to be 2801 with a different Serial. The quest id is incidental to what the test checks. Quest 2801 probably brings content-specific setup, such as drops or unlock conditions, that could make the flow fragile. I would rather point the test at 1001, which is probably a plain early quest, than add special handling for 2801.

The id appears in three places: the BeginQuest call, the IsCleared check and the QuestID assertion. All three must change together, or the test checks the wrong quest. What the test must still pin down is that Retry keeps the quest id the same, gives a new serial, and goes through the confirmation box to the dashboard.